When a player withdraws their account through the secession request, the server still remembers it. Logging in again with the same platform token and name appears to bring the old account back instead of giving a fresh one. A withdrawn account should be forgotten, so that the same token and name yield a new account with no characters.

Right now a successful SecessionRequestPacket probably only marks the account as withdrawn, or drops the session, while leaving the token-to-account mapping in place. A later LoginRequestPacket with the same platform ID and token then resolves to that old record. Authorization would then hand back whatever characters were still attached. The expected behaviour is that withdrawal really forgets the account. That means removing the account, its creature records and the token/name lookup, so the next login falls through to the normal new-account path. I'd rather delete the data than add a "withdrawn" flag that every lookup has to check, because a flag leaves the name and token taken and spreads conditions through the login code. Where the account store and creature store live, and whether anything else keys off the user ID, still needs a look.

The test should follow the full flow. It confirms secession succeeds and closes the game connection. It logs in again through the login port as "Knights" with token "pc-challenge" on PC and expects success. It then authorizes on the returned game port and asserts that CreatureInfos is empty, so the new account starts with no characters.